The library-preview part of the export form no longer lines up with the shared helper layer. It still calls the older names for DPI scaling, text lookup, filter escaping, menu-icon loading and error reporting, and it declares the preview panel with an outdated type. It also repeats class-level attributes that other parts of the same form declare too. Other parts of the form are moving onto the same helpers, so leaving this part behind would make the class inconsistent and it would probably fail to build. Bring this part onto the same helpers and attribute setup as the rest, with the same on-screen behaviour.

This file is one partial declaration of MelroliaExportForm and handles the library preview. It builds the scrolling preview panels, filters items by purpose, draws the drag highlight and shows the right-click context menu for blocks, images, buttons, socials and texts. It still calls DpiScaler.ScaleValue for every size, StringFormatter.GetText for menu titles and the "Replace All" caption, and StringFormatter.EscapeString to build the purpose LIKE filter. Menu icons come from a bare LoadScaledImage, failures go to a bare ErrorAlert, and the local pnlPreview is typed as LibraryPanelHost.

The sibling partials are moving onto one set of helpers: DpiScaler.Scale, StringFormatter.Format and AppUtilities.LogError. This file has to follow them. I will move it onto those names, plus AppUtilities.RenderMenuIcon and StringFormatter.EscapeFilterValue, and type pnlPreview as FocusScrollTableLayoutPanel. I could add forwarding shims under the old names, but that would leave two vocabularies for the same operation. Every other partial is taking the consolidated names, so I will change the call sites. The arguments stay as they are: the same icon resources, rotate flag, scaling size, the trailing True and 0.0F, and the same context strings and False flag on logging.

The three class attributes also go: ComVisible, DesignerGenerated and the FullTrust PermissionSet. The sibling partials are dropping the same attributes, and repeating them on several declarations of one partial class is probably what causes conflicts. Before removing them everywhere I need to check two things. First, whether any remaining declaration, most likely the designer file, should keep DesignerGenerated. Second, whether the form is ever passed to a WebBrowser as ObjectForScripting or otherwise exposed to COM. If it is, ComVisible has to stay on exactly one declaration rather than disappear.

A few points need care beyond a mechanical rename. The purpose filter is built with a LIKE pattern, "purpose LIKE '%,…,%'". EscapeFilterValue must handle apostrophes and the LIKE wildcard and bracket characters at least as well as EscapeString did. Otherwise a purpose name with a quote or a "%" would break the filter or match too broadly. The "Replace All ""%1""" caption relies on %1 being filled from the argument array, so StringFormatter.Format has to perform that substitution, not just a key lookup. RenderMenuIcon must return an image whose Size reflects scaling, because szInfoIconOverlayLayer is read from it inside a Using block. For pnlPreview, the new type has to support whatever the method does with it, including the final Refresh. It should also fit however the container and scroll offsets are handled, which still needs a look.

Nothing else in this file should change. The layout arithmetic keeps its margins, scroll-bar width, m_iPreviewListOffset and the 20, 4 and 80 base sizes. Menu items keep their Tag values 1, 2 and 3, glb_bgbLemonTint backgrounds and white text, and the view checks for m_pnlBlocksPreview and the other panels stay the same. I also need to confirm that the old helper names are not still used by other partials or modules I haven't converted. If they are retired, those callers would break too.

For verification, the project must build with the attribute set resolved once. A check should confirm that each view's context menu shows the translated thumb and info titles and a "Replace All" entry with the category filled in. The icons should be correctly sized at both 100% and higher DPI. A purpose containing an apostrophe should filter without error and match only its own items. An exception forced in the paint or mouse handlers should reach the log with its context string, and the preview should still not crash.